The hydrator classes hold their cached reflection handle for the enum's backing field in a field with a numbered, unclear name such as FieldInfo_for_value__10898. The name differs in every hydrator and says little. These should share one readable name across all hydrators and setters, so the code is easier to read, search and compare.

DeviceOrientationHydrator takes a fieldInfo object in its constructor and stores it in a public field, FieldInfo_for_value__10898. Later, when the spec is a map, it passes that field into a new DeviceOrientationFieldSetter, which reduce-kv runs over the map entries. A :value__ entry then writes the backing field through reflection. The numeric suffix carries no meaning, and it differs from one sibling to the next: the QualityLevel, ShadowProjection, PhysicMaterialCombine and NetworkReachability hydrators and the TouchPhase classes each use a different number. I am renaming it to ValueField everywhere, including the setter constructors' parameters and the local variable in the TouchPhaseFields factory. I am keeping the type and the flow unchanged.

Behaviour should not change. The field keeps its constructor assignment and its single use in the reduce-kv call. Because the field is public, anything outside these classes that reads it by the old name breaks, so I still need to search the project for the old names. A test should check that hydrating from a map with :value__ still sets the enum value, and that an existing instance passes through unchanged.